At the Ancient Altar of Power, a player can forge again during the two seconds before the forged legendary appears, because the rune offer stays live until then. That yields extra legendaries from one offer. One offer should produce exactly one forged item.

DoLegendaryCreation starts the effect and waits two seconds. Only then does it add the item to the location and clear runesOffered and legendaryOptions. The existing comment even notes that the altar can be forged again during that wait. So a player who steps back to the altar and clicks Forge before the item lands still sees a valid offer. That spends it a second time and probably drops a second legendary on the tile. The cause is simply the ordering: the offer state is cleared after the yield instead of before it. The simplest fix is to clear both fields at the start, before the yield, and keep the delayed AddItem so the visual timing stays the same.

The items test should pin this down. After the first Forge, it moves right, clicks Forge again and closes whatever popup appears. After the wait, it asserts that exactly one item sits at 7,3, meaning the captured item name contains no ", " separator. The runes must still be gone from the inventory.